The export routine in the background worker is cluttered with casts that do nothing useful. Every progress and log message is cast to `dynamic` before it is reported. Several values written into spreadsheet cells are explicitly cast to `object`. This makes the long export method harder to read. It also pushes the log calls through runtime binding, so mistakes there surface only at run time. I want these calls and cell writes to read plainly and be checked by the compiler. The log messages, their severity and the exported cell values must stay exactly as they are now.

The export method reports progress through `backgroundWorker1.ReportProgress(0, ...)` in many places. It does this at the start, after collecting the product IDs into `idsTw`, and in every catch block for group, supplier, producer, VAT and price reads. Each call builds a `WiadomoscLoga` with a text and an `ERodzajInfo` value, then casts it to `dynamic` before passing it on. In the Excel branch, the supplier and producer symbols from `getSymbolDostawcy` and the `tw_.CenaKartotekowa` value are cast to `object` before being assigned to `ws.Cells[globalWiersz, kolumnaRow++].Value`.

The `dynamic` cast is the worse of the two. `backgroundWorker1` is probably a standard `BackgroundWorker`, whose `ReportProgress` takes the user state as `object`. Casting the argument to `dynamic` does not change what gets passed. It only makes the compiler defer overload resolution to the runtime binder. That means every one of these log calls goes through the binder, and a typo or signature mismatch on the call is caught only when that error path actually runs. Those error paths are the ones least likely to run during a casual check. With the cast gone, the call binds statically to the `object` overload and passes the same `WiadomoscLoga` instance. The `ProgressChanged` handler receives the same object in `UserState` either way, so it should need no change. I still want to look at the handler to confirm it only reads the message text and kind.

The `(object)` casts on cell values are pure noise. `Value` on the cell range is probably typed as `object`, so a string or a price boxes implicitly on assignment. One subtlety needs care: I don't know the declared type of `tw_`. If it is itself `dynamic`, dropping the cast turns the assignment into a dynamically bound one. It would still store the same value in the same cell. The important part is that `CenaKartotekowa` keeps its runtime type. The price must land in the sheet as a number, not as text. The XML branch, which calls `ToString()`, stays as it is.

The repetition of nearly identical `ReportProgress(0, new WiadomoscLoga(...))` calls suggests a small logging helper. I'm not doing that here. This is a tidy-up that should leave behaviour visibly identical, and folding the calls into a helper changes structure across the whole method. That belongs in its own step. The same light cleanup goes into a few neighbouring files. A throwaway `temp` variable goes from the serial-number loop, an intermediate `ip_async` goes from the public-IP lookup, and a redundant `@` prefix on `FolderTemp` goes from the temp-path building. None of these change behaviour either.

Once the `dynamic` casts are gone, this method may no longer need the runtime binder at all. Whether the project still needs its C# runtime binder reference depends on other uses of `dynamic` elsewhere, which still needs a look. I won't touch project references in this step.

A test should pin down the outputs that must stay fixed. Running an export over a small set of products, including one that triggers a read error, should produce the same sequence of log entries. That means the same texts, including the opening header and the count of records to export, and the same `ERodzajInfo` kinds. The Excel output should carry supplier and producer symbols as strings and the card price as a numeric cell, in the same columns and rows as before.